CheckGZForm should open reliably even when the assembly has no embedded resources for it. Today its designer setup looks resources up through the standard component resource manager. If that data is missing, building the form can probably fail. That would keep users from the check dialog.

Right now InitializeComponent in CheckGZForm starts by creating a System.ComponentModel.ComponentResourceManager keyed on typeof(CheckGZForm). The designer lines that follow probably pull values such as images or the icon through it. When the form's resource data is absent or incomplete, those lookups can throw during construction. I could rebuild the .resx, or strip each resource lookup out of the designer code. Both are fragile, and the designer may write the lookups back. Instead I'll change only the one line that creates the manager. It becomes CoreUI.Properties.BlankResourceManager, given the type's FullName and Assembly, and I'll declare the variable as the base System.Resources.ResourceManager.

That base type has no ApplyResources, so I need to check whether this designer file calls it anywhere. I'd also like to confirm that BlankResourceManager returns null quietly. I'll then check that properties fed by GetObject accept null without error. The other forms in this project probably need the same change. A test should create CheckGZForm and assert that no exception is thrown. It should also check that btn确定, skyTitlePanel1 and comboBox1 exist.